In BarDownController, two local variable names read poorly. In the icon-showing loop, the Transform found under _Content is called createdTrans, although nothing is created. In UpdateBG, the background's RectTransform is called _RectTrans, styled like a field. Rename both to say what they hold, with behaviour unchanged.

In the loop that walks bar_show, each name is looked up with _Content.transform.Find, and the Transform found is activated if it is not null. The local is called createdTrans, yet it holds an existing icon that is only found, so the name misleads. In UpdateBG, the RectTransform taken from _BG is stored in _RectTrans. Its leading underscore and capital match fields like _BG and _Content, so it reads as a member rather than a local. I am renaming them to icon and bg, which say what each object is.

This is purely a rename inside two methods. The null check, SetActive(true), and the sizeDelta computation from start, icon_size and count stay exactly as they are. Both are method locals, so nothing outside these methods refers to them. No test change is needed beyond confirming the project still compiles and the bar still resizes the same way.